The CM3231 window test never checks what happens when the part stops answering while its window is already open. It only opens a fresh window on a board without the part. The test should cover that mid-session transition, because that is the case users actually hit.

Right now the test opens a cCM3231_FORM on a "CM3231@1" board and ticks it twice. It asserts the window is neither disposed nor closed, then closes it by hand. It then builds a second form on a "TSL2771@2" board and checks that one tick closes it. That second form only proves a window closes when the part is absent from the start. It never proves that a live window notices the part going away. I'll hoist the form variable out of the using block and keep it open after the Board is disposed, which probably makes the simulated part stop answering. Then one more Tick on the same form should set closed[0]. The manual Close and the IsDisposed check go, since the closed flag is the real signal. I'll rename the test to match.

In the write helper, the single-byte write still calls WriteReadI2C_HID but no longer stores its result in Last_Status. My guess is that the window's liveness check reads Last_Status. If so, writes overwriting it could hide a failed read, and the window would not close once the part goes quiet. I still need to confirm where Last_Status is read. The test should pin down two things: the window stays open across ticks while the part answers, and it closes on the first tick after the board goes away.